The short-transfer detail save swaps the shared DALL field on the object itself to a transactional helper and then resets it in finally. Other callers using the same instance can pick up the transaction-bound helper in the meantime. A transactional update should leave the instance's own helper untouched.

Today the save method opens the connection and begins a transaction. It then overwrites DALL with new SQLHelper(false, trans, conn), calls UpdateInfoDetails on itself, and in finally replaces DALL with a plain new SQLHelper(). While the method runs, any other use of this object shares the transactional helper. On the way out, the object's helper is thrown away and replaced. The root cause is mutable per-instance state being borrowed for one transaction.

I'd rather not restore the old value in finally, because that still mutates the shared field. Instead I create a fresh DALShortTransShipDetails inside the using block, give it its own transactional SQLHelper through an object initializer, and call UpdateInfoDetails on it. The finally block then only closes the connection. The same pattern is going into the main short-transfer DAL and the CIQ goods classes, and their transactional constructors are giving way to settable DALL. So DALL must be assignable from an initializer, and call sites of any removed constructors need updating. A test should pin down that DALL on the calling instance is the same object before and after the save, and that a failed detail update still throws and rolls back.